Loading waste truck records by EntryID no longer works the way the other models do. The shared query helper now expects a complete SELECT statement, but these lookups still pass only a bare AND condition. Both lookups need to query the waste truck table correctly again.

Both WasteTruck overloads hand ErpWeb.Services.MyCode.Utils.V a fragment that starts with " AND [WasteTruck].EntryID = ". That only works if V builds the rest of the query itself. The other models are being moved to pass a full statement of the form "SELECT * FROM dbo.tbX WHERE 1=1 AND …". This suggests V now runs what it is given as-is. I'm following that same pattern, so these callers begin with a SELECT against dbo.tbWasteTruck, and "WHERE 1=1" keeps the existing " AND …" text usable. I'm not changing V to guess table names, because the other files already pass the full statement.

The string overload keeps its check. It throws Invalid_EntryID unless the value parses as an int or is "null". The catch is that "null" ends up as "= null", which probably matches nothing. Some other sites declare an alias, for example AppointmentRequest, but here the filter still says [WasteTruck].EntryID against dbo.tbWasteTruck with no alias. I need to check that this resolves. A test should load a known EntryID through both overloads and confirm DTO.WasteTruck returns the row.